Calling SetByteStream on an object that has already been read appends the masking-time entries to the ones already there. The lists then hold stale and duplicated values. Re-reading a stream should replace the object's masking times, so a reused object matches what the stream contains.

SetByteStream reads a uint ID and branches on version. Version 1 differs only in the body size, which is skipped. For each of the two masking-time lists it reads a 16-bit count and then that many 32-bit values, adding them to _arrayMCTable and _arrayMICTable. Nothing empties those lists first, and the existing comment says so outright: reading into a used object appends. Any caller that reuses an instance, for example to reload, ends up with the old entries plus the new ones.

I will clear both lists right after reading the ID, before the version branch. That way every version path starts empty. Creating new lists instead would work too, but clearing keeps any outside references to the same list objects valid. The comment needs updating to say the lists are replaced. Other scalar fields such as _wUsedFlag are already overwritten on each read. A test should read the same stream twice into one object and check that both lists hold exactly the stream's counts. It should also check that a zero count leaves the lists empty.